PlayerItemPanel's energy and revive timers are created on objects kept across scene loads, and nothing ever removes them. Each time the panel starts, another pair is left behind for the rest of the session. The timers should live only as long as the panel that created them.

In Start, PlayerItemPanel creates two GameObjects, "timer4EnergyUnlimited" for energyMonoTimer and another for reviveMonoTimer. Each gets a MonoTimer and is marked DontDestroyOnLoad. The existing comment already notes that every Start adds another pair. Because they outlive the scene, each time the panel is rebuilt the old timers stay alive. They keep ticking and keep invoking onUpdate closures that capture the old panel, whose UI is gone by then. The companion fixes elsewhere (unregistering events in OnDestroy) are the same kind of cleanup.

I'll add OnDestroy to destroy both timer GameObjects, checking each reference for null in case Start never ran or the timer is already gone. Destroying the gameObject rather than the component removes the whole carrier object. I considered dropping DontDestroyOnLoad, but the timers would then die with a scene change even while the panel is alive. Tying them to the panel is the narrower fix. I'll update the Start comment to match. A test should load the panel's scene repeatedly and check that no stray timer objects build up.